Printing or previewing the social insurance summary (社保総括表) fails today. The routine behind it is a stub that throws NotImplementedException, so the clinic cannot produce the monthly social insurance summary sheet that goes with its claims.

The wanted result is a one-page sheet laid out like the national insurance summary. It should carry the target month, the submit date when one is set, and the clinic name. Below that comes one line per insurer-kind row, labelled with its ID and insurer kind, then a subtotal and a grand total. Each line shows the count, days, score and patient co-payment.

Right now PrintSocialInsuranceSummary(bPreview, pd) throws NotImplementedException. Any menu path that prints or previews the social summary therefore ends in an exception. The national summary next to it already works. It wires a PrintPage handler onto the shared PrintDocument, shows a maximized PrintPreviewDialog or calls Print, and on failure calls GlobalMethod.ShowNoPrinter. I'll follow the same shape: attach a handler, preview or print inside a try, report a missing printer in the catch, and detach the handler in finally. The PrintDocument is passed in and probably shared with the other reports, so the finally matters. Without it a later national print would also fire the social page handler.

The data comes from _pr.GetSocialInsuranceSummaryForm(), and its Matrix gives RowCount, GetRow(i), GetSubTotal() and GetGrandTotal(). Each SummaryRow has ID, Count, Days, Score and GetAmount(). I'd rather not design a second table layout, so I'll reuse DrawNationalSummaryLine and dyNationalSummaryRow. Its six columns become name, ID, 件数, 実日数, 点数 and 一部負担金. I'm relying on DrawNationalSummaryLine returning the height it drew, because the row loop accumulates y from its return value. That should be confirmed before committing. A small DrawSocialSummaryLine helper formats a SummaryRow into the string array so the loop, the subtotal and the total share one path.

The header follows the national page. The title is Util.EraYearMonth(_dtTarget) plus "診療分 社保総括表", drawn at double font size, centred, in a 600×40 box. The next line holds "提出 " plus the submit date, but only when _dtSubmit.Ticks > 0, so an unset date leaves no stray "提出" prefix. It ends with the office name from Global.OfficeInfoSetting for PrintDocumentType.SocialInsurance, since the social office info can differ from the default. After a blank row comes the centred header line. Numbers are then right-aligned by switching the StringFormat to Far.

The row label is derived from the first two digits of the ID, the 法別番号. "00" is the public-expense-combined bucket. 01, 02, 03, 04, 06, 07, 31 and 63 map to 協会けんぽ, 船員保険, 日雇特例, 日雇特例(特別), 組合管掌, 自衛官等, 共済組合 and 特例退職. An unknown prefix yields an empty label rather than an exception, and an ID shorter than two characters is switched on as-is. The ID itself is printed in the second column, so an unlabelled row still identifies itself.

One formatting quirk needs checking. "#,##" renders zero as an empty string, so an empty row prints blank cells rather than 0. That reads acceptably on a summary sheet, but I should check it matches the national page. The two Fonts are disposed at the end of the handler. HasMorePages is false because the social matrix has a fixed, small number of rows and fits on one page. I also need `using System.Drawing` for Font, Rectangle and StringFormat.

For tests, I'd pin GetSocialRowName: each listed prefix, "00", an unknown prefix giving "", and IDs shorter than two characters. A print-preview check should confirm the handler is detached after both preview and print. It should also cover exceptions, so that printing the national summary afterwards draws only one page. Finally, the submit line should omit "提出" when _dtSubmit is default, and the grand total line should sit below the subtotal without overlap.